Creating a module through ModuleFactory.CreateModule<T>() is followed everywhere by a redundant "as T" cast, in the guild board code and across the UI. The noise hides intent and suggests the factory returns an untyped object. Call sites should read cleanly, with no change in behaviour.

Right now, every call to ModuleFactory.CreateModule<T>() is followed by "as T", as in the guild board's deletePopup and errorPopup, and the same pattern repeats in the quest select package, the rider deck package, the title screen and others. The generic signature already yields T, which is probably why assigning the result directly to typed fields like ConfirmPopup and GuildBoardDeletePopup compiles. If so, the cast is a no-op: "as" on a value already of that type never produces null, so null-checking behaviour and the lazy "create once and reuse" pattern stay the same. I still need to confirm CreateModule's return type before relying on this.

I'm removing just the cast at each call site and keeping the surrounding lines unchanged, including the redundant parentheses in the title-screen code, so the change stays mechanical and easy to review. I'm not changing the factory itself. Other call sites in the project need the same sweep for consistency. A successful build is the main check. A quick runtime pass opening the delete and error popups on the guild board should show that nothing changed.